The limiter/dynamics control has several small bugs. Times typed with a comma, like "1,5", are read as a much larger number instead of 1.5. At zero gain the dB label should show "-" but shows "0 dB". Choosing a limiter type updates the display but not the stored settings. Pasting dynamics settings ignores what was copied. One label string can be null before it is assigned. Each should behave as a user expects, so entered values and copied settings are not silently lost.

GetTimeFromString keeps digits, dots and commas, then parses with InvariantCulture and NumberStyles.AllowThousands. In that culture a comma is a group separator, so "1,5" probably parses as 15 rather than 1.5. The doc comment says commas are kept as they are, so I'll turn a comma into a dot here and update the comment. '-' is still rejected, so negative times stay unparsable. A string with two separators, say "1,000.5", becomes "1.000.5" and fails to parse. I think that is acceptable for time entry, but a test should cover it along with "1,5", "1.5" and "-2".

The dB label code sets "-" when gain is 0.0, then runs a separate check that the label differs from dbStr. That check is always true after "-", so the label is overwritten with "0 dB". Turning the second check into an else branch keeps "-". The type(DSP.LIMITERTYPE t) method switches on the cast value to adjust the UI but never writes t into dynamics.limiter.type, so the stored settings drift from what the user picked. Assigning it first is the smallest fix. Anything that calls type() during initialisation while expecting the stored value to stay put still needs a look.

pastedynamics_Click reads the clipboard format "MDYNAMICS2". The copy side probably writes "MLIMITER", so paste finds nothing and returns early. I'll switch to "MLIMITER", but I must confirm the copy handler's format name and that its bytes are the marshalled DSP.MDYNAMICS the paste code expects. Finally, comboboxlabel starts as null, and any later string use of it could throw. An empty string default avoids that.